The public method that checks the cash register's answer is misspelled: it reads "Rapuns" where the Romanian word is "Raspuns", the spelling the rest of the class already uses (for example the "Raspuns casa" status text). Callers and anyone searching the code for the answer-checking routine trip over the typo. The method should carry the correct spelling, every call site and comment that mentions it should match, and its behaviour should stay exactly as it is.

The method that polls for the register's reply is declared public with the misspelled name RapunsCasa. It is called in two polling loops, each of which sleeps a second per pass for up to 30 passes, appends "Raspuns casa N : ..." to Status, and ends early by setting i to 30 once a non-empty answer arrives. It is also named in two comments: one about the loop and nr_max_secunde_raspuns, and one in the Daisy branch explaining why the old answer file is deleted. The status strings already say "Raspuns", so only the method name and those comments disagree.

I'll rename it to RaspunsCasa and update both calls and both comments together. The body, the model checks on ModelCasa, and the loop logic stay as they are. I could keep a thin RapunsCasa wrapper that forwards to the new name so outside callers keep compiling. Because the method is public, I still need to search the rest of the project, and anything that uses this class, for callers of the old name. If none turn up, a wrapper would just keep the typo around, so I'm leaving it out.

There is no runtime behaviour to test beyond a build. The build will show whether any caller in the project still uses RapunsCasa.